In the debug dump of scene objects, a spawned "(Clone)" object that has a parent prints under its bare name, unlike every other child, which prints as "Parent/Child". The dump should qualify every parented object the same way, so output reads consistently and names can be matched.

Right now the dump loop in Program walks Engine.objects, keeping those that have a MonoBehaviour or a Camera, and prints each one's name, position and the Animator's `told` value. The name is the bare `o.name` when the object has no parent or when it ends with "(Clone)". Otherwise it is the parent's name, a slash, and the object's name. That clone exception hides where spawned objects sit in the hierarchy. It also makes their lines look unlike every other child's. I'll drop the exception so the only test is whether `transform.parent` is null. Root clones still print bare, because they have no parent anyway.

The "obstacles laid" count after the loop matches on `o.name` ending in "(Clone)", not on the printed label, so it stays correct. Anything that reads this output and expects bare clone names probably needs checking. The tests are changing alongside this: the camera-roll waits are reordered and a wait is added before the rival speed assertion. A useful check would be a parented clone printing as "Parent/Name(Clone)".